The scanning class keeps the per-session status and the settings for the current scan in two private fields whose names, `el` and `eo`, say nothing about what they hold. Both are read and written across the message pump, the native transfer loop, the memory transfer code and the SetOnly handling. Anyone reading those paths has to trace each use to learn what the field means. I want these two fields to have names that say they are the current session's status and settings. Scanning behaviour must not change in any way.

Today `el` holds the Error result of the running session. `StartSession` resets it to `Error.Success`. The event handler sets it to `Error.User` when the source closes during a SetOnly session. The native transfer loop overwrites it on each page with the result of `getImageInfo`, the TWAIN return code mapping, cancellation or `Error.ImageConvert`. After the message pump, the run result `cq` is copied from it when the pump itself succeeded. `eo` is the ScanSettings object passed to `StartSession`. It is read to choose the transfer mode, to decide whether NoUi keeps the session open, to stop Suppress mode at `PageCount`, and to drive `GetBmpHandle` and `CopySettingsToProperties`. The field declaration already carries a comment listing these as "status" and "settings", so the intent is known; the names just do not carry it.

The cost is readability. A line like `this.cq = this.el` or `this.CopySettingsToProperties(this.eo)` cannot be understood without jumping to the declaration. Because `el` is overwritten per page, it is also easy to mistake it for a per-page error rather than the session's running status. I'll call them `sessionStatus` and `sessionSettings`. That matches the neighbouring fields `sessionDone` and `scannedPages`, and reads correctly at every use site.

The declaration comment, "State of one Execute", hints at a bigger option: group all of this state into its own session object. I'm not doing that here. It would change how and where the state is reset, which `StartSession` handles now field by field, and it would touch the event buffer lifetime that must stay paired with enable and free. A pure rename keeps semantics identical and is easy to review. The other cryptic names in these paths, such as `dc`, `cq` and `co`, are outside this task and stay as they are for now.

Both fields are private, but the class spans more than one file. The declaration lives in one file, and the memory transfer routine in another reads and writes the status field heavily and reads `SavePath` from the settings field. Every use in those files has to be renamed together, or the build breaks. The compiler will catch any missed reference to the old names, since no old name is kept as an alias. I still need to search the whole project for uses in strings or reflection. That seems unlikely for private fields, but it needs a look.

I must not turn the rename into a fix of anything else. Each assignment keeps its exact value and position. That includes the SetOnly break condition, which stops on a non-SetOnly session or any non-success status. It also includes the rule that settings are copied back only when `cq` is `Error.Success`. Declaration order and types stay the same.

Existing tests, if any, should pass unchanged, and that is the main check. They should still pin down the following:
- A SetOnly session cancelled by closing the source ends with `Error.User` and does not copy settings.
- A successful run copies settings back to the properties.
- A conversion failure surfaces `Error.ImageConvert`.
- Suppress mode resets pending transfers once `scannedPages` equals `PageCount`.
- The memory transfer path still reports its low-memory and cancel results through the same status.